The TCP helper that talks to the PAC controller has leftover clutter. There is an unused local that reads the socket's send buffer size, and a redundant cast when writing the terminating zero byte. This is part of a wider cleanup across the application. Behaviour must stay exactly as it is.

In the connect routine, after the stream is obtained and ReadTimeout is set to 10000, the code reads tcpPAC.SendBufferSize into a local named Buffer. That local is never used, so it is dead code and probably produces a compiler warning. Reading the property has no effect worth keeping, so I drop the line. In the send path, the byte after the copied characters gets set with an explicit (byte) cast on the literal 0. The constant 0 already converts to byte implicitly, so the cast is noise. Both edits leave behaviour unchanged.

I keep the Write call as it is. It still sends CharBuffer.Length bytes, which leaves out the trailing zero. Changing that would change the protocol, and this is cleanup only. A test only needs to confirm that connecting still returns true and that the bytes sent stay the same. Related files get the same kind of tidying, such as dropping e.Message.ToString() and some unused locals.